Link previews in chat are built in two places, and both repeat the same steps to fetch a page's og:image and turn it into bytes. When either copy changes, the other can fall out of step. We want one shared way to get a page's preview image as bytes. A page with no og:image, or one that does not load, should still give an empty image.

Today the server builds a link preview in two places: for a single message, and inside the loop over message history. Each calls GetURLTitle, then GetURLImageLink. If the link is "" it uses an empty byte array. Otherwise it passes the result of getImageFromURL to BitmapToByteArray. The logic is the same in both places, but only the first copy carries the comment about pages with no og:image. That gap is already the kind of drift I want to stop.

I'll add a static async helper next to GetURLImageLink in Helpers. It keeps the same check: an empty link gives an empty array, and anything else goes through getImageFromURL and BitmapToByteArray. The doc comment moves onto the helper. I'm keeping the check as it is rather than changing how failures are handled, so both call sites behave exactly as before. Each call site then shrinks to one awaited call. A test should pin down that a page with no og:image gives a zero-length array, and that a page with an image gives the same bytes as the old inline code.